After copying a tower's properties, applying always replaces the instances of the copied tower's family, so the user has no way to apply the new tower to some other towers. When no single tower is selected, applying should let the user pick the towers to replace.

Today Appliquer builds the FamilyEdit and, whenever FamilleCopiee is set, hands it to insertPartsIntoFamilyLocationHandler and raises its event. That replaces the instances of the selected tower's family. Otherwise it falls back to letting the user place the new tower. The copy branch never checks whether exactly one tower is still selected. So once the selection is gone, there is no way to target other towers. I keep the existing path only when FamilleCopiee is set and the active document's selection holds exactly one element. When a copy exists but the selection is empty or has several elements, I raise a new list-family event so the user picks the towers to replace, ending with Enter. I guard ActiveUIDocument with the null-conditional operator. With no active document the condition is false, so that case goes to the new list-family path.

The application needs a new handler and ExternalEvent pair created next to the others, and the summary comment has to describe the three cases. A test should copy a placed tower, clear the selection, and apply again. It should then check that a second NOEMI_TOEC 4P family is built and that the original tower is still there until the user picks. Under Mono the picking stops at WPF's keyboard.